The title-to-main-menu test checks that the player reaches the main menu and that the first-time settings and intro messages are marked seen. It does not notice errors logged along the way. The intro's subtitle player can log an error because it is missing parts, and the test still passes. The test should fail on any such error, but not on the expected refused-connection errors from the server, which is down.

Today TheTitleLeadsThroughFirstTimeSettingsAndTheIntroToTheMainMenu goes to the title and runs the returning-player flow. It asserts the main menu is on top and that both one-time messages are seen. Nothing watches Application.logMessageReceived, so an error logged during the intro, for example from the subtitle player lacking its data, goes unnoticed. Elsewhere the boot now loads SubtitlesData for the intro's scene, and I want this test to guard that.

I subscribe to logMessageReceived right after ToTitle and before the try block. I collect messages of LogType.Error, skipping any that contain "Cannot connect to destination host", because the server refuses connections in tests. At the end I assert the list is empty, after the menu and message checks. I filter on errors only because warnings are too noisy. One loose end: the handler is never unsubscribed, so it may still fire in later tests. It only appends to a local list, though, so it can't fail them. It is probably worth removing it in the finally block anyway.